The behavior fields that react to reaching a behavior's move-to point are named as if they concern the target point: the reached callback, the reached next behavior and the trigger distance. That misleads anyone configuring enemies. The fields should be named after the move-to point they actually check.

In the behavior step, when b.move_to_point is not Vector2.Zero, the code measures the host body's distance to move_to_point. If that distance is below target_point_distance_to_trigger, it fires target_point_reached_callback. If target_point_reached_next_behavior is not -1, it also calls GetNextBehavior. Everything keys off move_to_point, yet the three fields carry a target_point prefix. That suggests a relation to the shooting or chasing target that does not exist. I'll rename them to move_to_point_reached_callback, move_to_point_reached_next_behavior and move_to_point_distance_to_trigger.

This is a pure rename. The strict less-than comparison, the 0.3f default, the -1 sentinel and the callback firing every step while the host stays in range all stay the same. The field declarations and every enemy setup that assigns them have to change together, including the Burrow and Pickup behaviors. Any other references still need a search. The compiler will flag leftovers. A test should confirm that Burrow still switches to Chase within 0.4, and that Pickup still runs CallbackReachedPoint.